Every caller of the general `Binary<T>` lookup in `CU.Core` must pass an `ECoreCompare` argument, even when they only want an exact-match index. Plain equality lookups should be callable with just the array and the value, with the optional comparer still usable.

Right now `Binary<T>` takes the array, the value, a required `ECoreCompare cf`, and an optional `IComparer<T>`. It forwards to `BinarySearch(arr, value, comparer).Index(cf, arr.Count)`. Its siblings, such as `BinaryLT`, fix the comparison mode themselves. The general entry point has no default, so the most common case, an exact match, always needs `ECoreCompare.EQ` spelled out. I'll give `cf` a default of `ECoreCompare.EQ`. That keeps a single method instead of adding another named overload next to `BinaryLT` and the rest. Because `cf` sits before `comparer`, anyone who passes a comparer and wants equality can now name it, `comparer: x`, without passing `cf`.

Existing callers pass `cf` explicitly, so they keep the same binding and behaviour. A test should check that `Binary(arr, v)` returns the same index as `Binary(arr, v, ECoreCompare.EQ)`, both for a value that is present and one that is absent. It should also check that a named `comparer` argument works without `cf`.